In golden_effect_controller, the camera-detach logic carries small bits of clutter. A throwaway local holds the camera's Animation just to call Stop on it, a boolean is compared against true, and the script passes transform.gameObject where gameObject would do. This is a pure tidy-up that makes the script easier to read. Behaviour must not change at all.

Two places detach the camera and stop its animation: the one-shot block guarded by once, and stop_cam_nullparent. Both set cam_object.transform.parent to null, store cam_object.GetComponent<Animation>() in a local temp_anim, and call Stop on it on the next line. The local is used nowhere else, so chaining Stop directly onto GetComponent gives the same call. If the component is missing, the failure is the same as well: a null dereference at the Stop call.

In the humanoid-level check, is_humanoid_model_level is compared with == true, which I can drop. In stop_cam_nullparent, transform.gameObject is the same object as the component's own gameObject, so the start_backing message still gets the same argument. I'm leaving the repeated FindGameObjectWithTag("env") lookups alone, because caching them would be a separate change. I'm also leaving the nested if without braces as it is. No test is needed beyond checking that the camera still detaches, stops animating and receives start_backing with this object.